When bulk operations map the members of a custom column expression, columns whose property carries a column-name attribute are not resolved correctly. The attributed column name should be used for these members, just as it is for ordinary property mapping, so that custom mappings target the right database column.

In both places where a member of the column expression is resolved, the code first checks ColumnNameMap for newMemberName. If no entry is found, it calls TryGetColumnName on `member` and passes the result to TryResolveColumn with Context.KeepIdentity and IgnoreCase. A `propInfo` is already available in that scope. The column-name lookup probably reads the mapping attribute from the property's metadata, and `member` is probably the expression member, not that property. If so, the attributed name is missed and resolution fails or falls back to the wrong name. The fix is to pass `propInfo` to TryGetColumnName instead.

The same mistake appears twice, so both call sites need the change. The ColumnNameMap path should be left alone. A test should map an entity property whose attributed column name differs from the property name through a column expression. It should check that the attributed column is resolved, and that this works in both code paths.